The fog test command gives the wrong message on the host. Switching fog on says "back to normal", and switching it off says it is now on. Players running the test need a reply that matches the state they just asked for.

The fog test command builds a package that holds the opposite of ForceFog and hands it to NjordNet.Send. It then reads ForceFog a second time to pick the reply. The comment assumes nothing is applied locally at that point, but on the host the broadcast seems to reach ApplyTest before Send returns. By the second read ForceFog has already flipped, so the message describes the old state. On a client the flag probably has not changed yet, so the reply happens to be right there. That is why this shows up on the host and not everywhere.

The fix is to read ForceFog once, keep that value, and use it both for the value sent and for choosing the reply. Working out timing for each role would be more fragile. The Unsent path returns before any reply is picked, so it stays as it is. I'll rewrite the comment so it says why the earlier read is used. A test should run the command as host in both directions and check that each reply matches the new fog state.